The order integration tests leave two paths untested. One is the operation screen taking an order from an assigned pickup through pickup, the delivery assignment and delivery, and whether the courier's finance view then shows the carriage and the COD he collected. The other is a failed delivery handed in at the warehouse and sent back through the return screens. Both paths move money or parcels, and a regression in either would go unnoticed. End-to-end tests should pin down the final order states and the courier's holdings. The shared test order helper also needs to create orders with COD and return-to-sender.

The test class drives the whole application through a host fixture. Each test builds an isolated OrderWorld with a suffix like "1011" and checks results through the JSON API. Right now `CreateOrderAsync` only takes a note. It creates a 2 kg parcel paid by the sender with `PayFeeType = 9` and no collect amount, and it has no way to send returns back to the source address. So no existing test can create an order that carries COD or returns to its sender. That is the first thing to fix: add optional `cod` and `returnToSender` parameters, map them to `OrderFin.CollectAmount` and `IsReturnSameAsSource`, and default them to 0 and false so every existing caller keeps its current behaviour.

The first new test covers the operation screen. I create an order with a COD of 200,000, assign it for pickup to `world.BossId`, and post the pickup form to `/api/Operation/Pickup`. Then I assign it for delivery through `Deploy/Assign` with `DeployType.Delivery` and post `/api/Operation/Delivery`. I check `Result == 1` after the pickup and the delivery and print the response when it fails, because a bare false tells me nothing. At the end the order's `OrderOps` should read `OrderStatus.Delivered` and `OrderPhysicalStatus.SuccessDeliver`. I compare both as one tuple so a failure shows both values.

The money part is the real point of that test. The boss user is the person in charge, so `DriverFinance/GetFinancialInfo` should report `TotalSourceFee` equal to `OrderWorld.Fee`, because the sender pays the carriage and it is collected at pickup. It should report `TotalCollectAmount` as 200,000. `SearchFinancialOrders` should list exactly one order with `CashierType` "SourceFee, COD". Using `Single()` also confirms that the world's isolation keeps other tests' orders out of this courier's list. I don't know for sure that the cashier type renders as that exact comma-joined string. It is probably a flags enum's ToString, and the first run will tell me.

The second test covers the return path. I create the order with `returnToSender: true`, assign it for pickup, pick it up through `DriverOrderOps/Pickup`, and assign it for delivery. Then I fail the delivery with a reason and hand it in through `Warehouse/Inbound`. Those steps are setup, but I still assert the `Result` of the failed delivery and the inbound, so a broken precondition fails at the step that broke instead of somewhere further on. After that, `Deploy/SetOrderReturn` takes the bare id array. `Deploy/GetOrders` with `DeployType.ReturnDelivery` and `LocationId = 0` must include the order, and assigning it for return delivery must succeed.

Then the courier reports a failed return and returns it after all. I expect a `ReturnFail` followed by a successful `Return` to be accepted. The final state I assert is `OrderStatus.Returning` with `OrderPhysicalStatus.Returning`, not a terminal "returned" status. My reading is that after the courier's return the parcel is still on its way to the sender. I should check the state machine to confirm this is intended rather than a bug I would be locking in. If it does turn out to be a bug, the assertion belongs with the fix.

Beyond the helper, nothing else in this file changes. The tests reuse `OrderAsync`, `OrderWorld.Page` and `PostForm`. The new world suffixes "1012" and "1013" have to stay unique across the class.